The RF switch's input power threshold (heRFSwitchSetInputPowerThreshold) is shown in dBuV from the raw value times 0.1, with no offset. For this parameter the displayed reading should include an offset of 600 raw units, so a raw 450 reads 105.0 dBuV. The threshold should read correctly on the device's parameter form, in the wos4000 output table, and in decoded traps, and all three should agree.

The row for heRFSwitchSetInputPowerThreshold is built inline here: a dranorixParmsTableRow with coefficient 0.1f, format F1 and unit "dBuV", in TO_Db mode. The comment says the form cuts the unit at 'd' when editing. The row carries no offset, so the value shows as raw × 0.1. Sibling rows for the same label in other files, and the input RF level row, have the same omission. The fix is to set offset = 600 on this row.

This works only because VarSnmpVar.ToDispString will apply the offset itself, as (d + offset) × FormatCoff, and its threshold sub-variables will inherit the offset. The dead band is the exception and keeps offset 0, because it is a difference, not a level. With the offset applied in ToDispString, the trap decoder's own addition has to go, or the offset is added twice. A test should pin that a raw 450 shows as 105.0 dBuV, and that an edit on this form sends the raw value the device expects. That write path probably needs a look, so it subtracts the offset again.